Objects sent with JSON serialization don't go out the way text messages do. Over a UDP connection, a JSON-serialized object doesn't reach the listener as one carriage-return-terminated datagram, the way plain text does. JSON messages should use the same transport and line delimiter as text, so line-based receivers can read them.

In LineDelimitedConnection, the Serialization.Json case serializes the object and writes the bytes straight to _stream. That skips the byte-array Send path, which the text case probably uses. That path probably handles both the choice of transport (stream or UDP) and the line delimiter. So a JSON message over UDP either never leaves through the socket or arrives without the trailing "\r". I could add the delimiter and a UDP branch inside the Json case. That would copy logic that already lives in Send and could drift from it. Sending the serialized bytes through Send(values) keeps one path for framing and transport. I still need to check that Send does not add a second terminator for the stream-based connections.

For the test, I'll extend the existing UDP test. After the text round-trip, I set settings.Serialization to Json, open a new Communication and send a JsonSerializationContainer with Type "bib" and Value "123". Then I assert the exact datagram text. It should include the "$type" entry with the assembly-qualified type name and Value ahead of Type, followed by a single "\r". This pins both the framing and the serializer's output format.